The status bar's layout buttons still refer to the old layout mode names: Single, TwoColumns and TwoColumnsContinuous. The layout mode names have since changed, so the status bar no longer builds. It needs to use the current names again, with the same icons and labels.

The status bar builds its view-mode buttons from a tuple array. Each entry pairs a LayoutMode value with an icon name and a localization key. Three of those values are LayoutMode.Single, LayoutMode.TwoColumns and LayoutMode.TwoColumnsContinuous. The enum now probably uses OnePage, TwoPages and TwoPagesContinuous for these. Continuous seems to be unchanged, since it is referenced the same way. The fix is to swap those three references for the new names. The icon strings ("single-page", "two-pages", "two-continuous") and the keys ("layout.single", "layout.two", "layout.twocontinuous") stay as they are, so the visuals and translations do not change.

I am leaving the localization keys alone on purpose. Renaming them would mean touching the resource files for no change a user could see. I should check that the enum really has these exact member names. I should also look for any other code that still uses the old names, because the project will not build until those are updated too. A test should check that each button selects its matching mode: one page, continuous, two pages, and two pages continuous.